The class that wraps a stored profiler trace template, along with its namespace and two of its methods, has names that say nothing about what it is or does. This makes the template-selection code hard to read and risky to change. I want meaningful names here, with behaviour left exactly as it is.

The wrapper takes a ProfilerTemplate, guards against null, and copies the name, group and description once at construction. Later edits to the template therefore don't show through those properties. An implicit conversion back to ProfilerTemplate returns null for a null wrapper. TRiW simply returns the template's ServerVersion. DRiE reports whether the template's session has any events. None of these names, nor the class name XRi0 or the namespace Ahkm, hint at any of this, so every caller reading them has to open this file. I'll rename the namespace to ProfilerTemplates, the class to TraceTemplateEntry, TRiW to GetServerVersionNumber and DRiE to ShowOnlyCheckedFilters. DRiE's new name probably describes what callers use the check for rather than the check itself; that still needs a look at the call sites to be sure it fits.

This is a pure rename: the bodies and the null-safe conversion stay the same. Because the class leaves Ahkm, code that still lives in Ahkm and uses it, such as the trace launch setup holding the selected template, needs a using directive for the new namespace and the new type name. Any other references must be updated so the project compiles. Tests should pin down that behaviour is unchanged. Converting a null wrapper should give null. GetServerVersionNumber should equal the template's ServerVersion. ShowOnlyCheckedFilters should be false when the session has no events and true when it has at least one.